When nobody signs in at the login dialog shown while the main form is starting up, the application should simply end. Today it can still go on to open the main window with no user. The login dialog and the other modal dialogs also leak their resources.

kullaniciGiris shows NLogin modally and calls Application.Exit when Veri.kullaniciId is still 0. Program.Main runs this while NMain is being built, before Application.Run starts. At that point there is no message loop yet, so Application.Exit probably has nothing to stop, and Application.Run(new NMain()) goes ahead with no user. Instead, I call this.Close(). For a form that has not been shown yet, closing disposes it. Program.Main then checks nMain.IsDisposed and skips Application.Run. I prefer this to calling Environment.Exit, which would skip normal cleanup. The same check also covers the local database check that Program's comment says can close the form. That path still needs a look to confirm it closes the form the same way.

Forms shown with ShowDialog are not disposed when they close. So I dispose nLogin, nSayim, nStokBul and nListe after each dialog returns. A using block would also work, but calling Dispose directly keeps each edit small. A test should pin down two things. Cancelling the login leaves NMain disposed and never run. A successful login still runs the main form.